Dragging an arrow's width grip makes the width jump as soon as the mouse moves. The new width is worked out from where the pointer sits relative to the line, so a press that lands a little off the grip's centre, or a grip drawn at a slightly different spot, gives a new width before the user has meant to change anything. The width should stay as it was at the press, and only grow or shrink by as much as the pointer moves away from or towards the line. It should still round to whole values and stay within the allowed stroke range.

Right now the HandleKind.Width branch of the object drag measures the pointer's perpendicular distance from the line through A and B. It then inverts the grip placement formula: it subtracts ChromeSize(10f), divides by 0.55, clamps to StrokeMin..StrokeMax and rounds. The result is an absolute width. Any gap between the press point and the exact grip position turns into a width change on the first move event. The grip has a hit area, so the press almost never lands on its exact centre. The inversion also has to match ArrowWidthHandle's placement exactly, including how the chrome offset scales, and that probably depends on zoom. A small mismatch in either shows up as a jump.

I'd rather make the drag relative. At press time I record the stroke width and the pointer's distance from the line in _orig, next to Bounds, A, B and Tip. During the drag the width becomes the original width plus the change in distance divided by 0.55, then clamped and rounded as before. This drops the ChromeSize(10f) term from the move code altogether. Only the 0.55 ratio has to agree with the handle placement, and that ratio is what keeps the grip under the pointer. The distance formula is needed at press and at move, so I'll pull it into a small static helper. Its denominator keeps the 1e-3f floor so a zero-length line doesn't divide by zero.

The press setup fills _orig for every handle kind, so the distance is computed even for moves and corner drags. That is cheap and harmless. A width drag doesn't touch A or B, so the line is the same at press and during the move, and the two distances compare fairly. The distance is absolute, so dragging across the line grows the width again on the far side. That was already true before. The clamp still bounds the result, and going past a limit and coming back resumes from the clamped side naturally because each move starts again from the original width.

A test should press the width grip a few units off its centre and make a tiny move, and check that StrokeWidth doesn't change. It should then move outward by 0.55 × k and check that the width rises by k, rounded. It should also check that a large drag stops at StrokeMin and at StrokeMax.